Bank statement reconciliation does not reliably match statement lines to financial operations. The same-day comparison formats each date as "yyMMdd", but when a date value is not actually a Date at runtime, that formatting does not produce a day key, so genuine same-day, same-amount matches are missed. The duplicate-key check has the same weakness. Dates should be compared by calendar day on both sides so that reconciliation finds the operations it should.

For each statement entry, the matching loop builds a key from FinancialEntityID, the "yyMMdd" form of DateAffectation and Credit minus Debit, and uses it against lCuentasDuplicadas. It then looks for an operation with the same entity, the same day and the same amount. On the operation side, the date is IIf(IsNothing(DateAffectation), DateOperation, DateAffectation), which returns Object. Format(expr, "yyMMdd") only yields a day key if the value passed in really is a Date. DateAffectation is probably not always one at runtime, for example when it is held as text. In that case the two sides produce different strings for the same day, and the match fails quietly.

I want to convert the value to a Date before formatting, wrapping every Format call on these dates in CDate, both in the key and in the match condition, so the two sides stay consistent. I prefer this to comparing raw values or changing the property types. It stays local and keeps the existing "yyMMdd" day granularity, so any time part is still ignored. Changing property types would reach into other code, and I would need to check that first.

There are edge cases. CDate on Nothing yields the minimum date instead of failing. CDate on text that cannot be parsed throws, and that error would surface through the surrounding error handling. I should check how these properties are declared and filled. A test should show that a statement entry matches an operation on the same day when the operation's DateAffectation is Nothing and it falls back to DateOperation. It should also show a match when the dates carry different times on the same day.